The achievement cards each name their redraw method after a different, unrelated feature: the life-tree card uses GetJingLingLevel (spirit level), while others use GetShenQiLevel or GetBaoWuGeShu. The names are misleading and make the cards look inconsistent. All achievement cards should use one descriptive name for their refresh routine, and behaviour should stay exactly as it is.

In ChengJiu_ShengMingShu, the private GetJingLingLevel reads ShengMingShuDate.GetIntance().JiHuoCiShu and redraws the card. It is called from the start-up code after the tier is loaded from PlayerPrefs with a default of 1, from Update every frame, and from LingQu after the reward is granted. The name points at the spirit system, not the achievement card, and the sibling cards (PaiQian, MiMi, HeiShi, LianJi, YaoShi, ShengChan, LianHei, HeCheng) use the same or other borrowed names. So this is a naming cleanup across the ChengJiu_ family, not a behaviour fix.

I am renaming the method to GetChengJiuLevel and updating its three call sites. I am not moving it into a shared base class. The method bodies differ in their data sources and in how often they refresh, so a refactor would be riskier than a rename. The method is private, so only this file refers to it. I should still search for any string-based invocation, and any doc comments that mention the old name need updating. Nothing testable changes. A compile plus a quick check that the card still refreshes and claims correctly is enough.